The settings reader that looks up a per-client value in the XML file under Application Data\intel\STC wraps its XmlTextReader in a block-style using statement. That adds a level of braces around the whole read loop, so its nested conditions sit deeper than they need to. The rest of the Common code is moving to the flatter using-declaration form for registry keys and file streams. This reader should match that style, with less nesting and easier reading, while behaving exactly as it does today: same matching rules, same result, same exception handling, and the reader still disposed.

Right now the method opens an XmlTextReader on xmlPath inside a using block, turns off DTD processing and clears the resolver, then walks the elements. When it meets a Client element, it scans the attributes for ApplicationId and compares it to applicationId with ToUpperInvariant on both sides. A match sets foundClient, and the break there leaves only the attribute loop. When it meets an element named xmlSettingKey after a match, it reads the content with ReadElementContentAsString and breaks out of the outer while. The whole thing sits inside a try whose catch handles XmlException.

Nothing here is broken. The issue is shape. The using block adds a brace level on top of the try, the while, the NodeType check, the Client-or-setting branch and the attribute loop. The innermost comparison ends up far to the right, and it is hard to see which loop each break leaves. Other files in this namespace are already changing their RegistryKey and FileStream usings to declarations, so I want this one to match.

I will turn it into a using declaration and pull everything that was inside the braces out by one level. I will leave the loop bodies, the comments and the two break statements exactly as they are. A rewrite with XmlReader.Create, or with XPath or LINQ to XML, would shorten the code further. But it could change how attributes and element content are read and what gets thrown, and this is meant to be a pure restructuring. The one real semantic difference is that disposal now happens when the enclosing try block ends, not at the closing brace of the using. I still need to look at what follows the while loop inside that try. If anything there reopens or touches the file, it would run while the reader still holds it open. If the loop is the last thing in the block, disposal timing is effectively the same. Using declarations also need C# 8 or later. The sibling files use them already, so the language version is probably set, but it is worth a check.

The edge cases to keep are the ones the comments describe. A setting element that appears before the matching Client is skipped. The ApplicationId comparison ignores case. The first matching setting wins. Each break must still leave the same loop once the indentation changes. The existing behaviour when applicationId is null is not something this refactor should alter, for better or worse.

A test should load a small XML file with two Client elements, one of them matching applicationId in different casing. It should put a setting element before the matching client and two setting elements after it, then check that the value returned is the first one after the match. A second case with no matching client should return whatever clientValue held beforehand. A malformed file should still be handled by the XmlException catch.